When Tab navigation reaches a field with no neighbour in the travel direction, focus always jumps to the first selectable, even with Shift+Tab. Shift+Tab should wrap to the last selectable instead. A wrapped-to input field should also get a caret, like normal navigation does, so the user can type at once.

In the branch where no neighbour exists, UITabNavigator sets next to Selectable.allSelectables[0] whatever the direction is, and then calls system.SetSelectedGameObject on it. So going backward past the first field lands on the first entry again rather than wrapping to the end. That entry is whatever sits first in Unity's list, which the comment already says may not be the top field. This branch also skips the caret handling that the neighbour path gets, so a wrapped input field ends up selected but not ready for typing.

I'll check LeftShift and RightShift here too and pick the last element (Count - 1) when either is held, otherwise index 0. Then, if the target has an InputField, I'll call OnPointerClick with a PointerEventData built from system. I'm keeping the existing list order rather than sorting by position. Tests should cover Shift+Tab from the first field, Tab from the last field, and a caret on a wrapped InputField.